Every logger that Log4NetWrapper hands out is the same shared object. When one caller asks for a logger by name or type, it changes the target of every logger handed out before. Entries then show up under the wrong logger name. Each caller should keep the logger it asked for.

Right now the constructor builds a single Log4NetLogger and keeps it in m_Logger. Both GetLogger(string) and GetLogger(Type) just reassign m_Logger.Logger to LogManager.GetLogger(...) and return that same instance. The lock on synchObj only stops the two steps from interleaving. It does nothing about the real problem: a caller that saved its logger and later logs through it is now writing to whatever name or type was asked for last. So I'll create a fresh Log4NetLogger inside each GetLogger overload, still under the lock. Then every returned instance keeps its own target. m_Logger can no longer be readonly, and the constructor only configures log4net. It could just be a local, but keeping the field is the smaller change. The comment should now speak of a new logger rather than the shared one.

The existing test logs straight after each GetLogger call, so it can't tell the old and new behaviour apart. I'll reorder it: get the logger for "a", then get and use the typed logger, then log "hi" through the saved "a" logger. It should check that event 1 carries logger name "a" with message "hi", and that event 0 is the typed logger.